Conjurers and warlocks can be selected but offer no spells: they get the same command menu as ordinary units, their mana never comes back, and nothing says which spells need a target. A player should be able to press a conjurer's summon hotkey and have it summon repeatedly, paying mana for each creature until it can no longer afford one, then stop. Separately, pressing a barracks' train key again while it is already training should be ignored, not charged twice.

Today the menu lookup sends any type below 32 to menu 1 or 2 by `obj.Type & 1`, so a conjurer (type 10) gets plain unit commands. `V_ACTION_EFFECT` is sized to the action enum but never filled, so every spell reads as needing nothing. The per-object loop only calls `ActionProc.w_ProcessObject`, so mana never regenerates. I plan to give the casters menus 13 and 14 that extend the human and orc unit menus with three spell buttons each (summon, area spell, big summon). I'll route type 10 and its orc partner there through the existing switch. I'll fill the effect table in a static constructor rather than leaving magic bytes scattered around. I'll also add a small regain step that runs before each object is processed, one point every fourth cycle, up to 255.

The test has to pin the summoning loop end to end. I'll create a conjurer at level-load time and set 130 mana. Pressing 0x2E should be accepted, and after the network step and 30 cycles I'll assert the unit count rose by two, the caster is back to `e_Action_Stop`, and exactly 10 mana is left. That figure depends on both the per-summon cost and whatever regain happens during those cycles, so it probably needs checking against the real numbers. I also want the barracks test to press the train key a second time mid-training. The allow check should hide the button, so `sub_29354` returns false and the gold stays where the first order left it.